The start-up tests drive the forms by calling their private event handlers by name, such as the Next button's click handler, the menu bar's shortcut-changed handler and the key form's OK handler. These tests still pass when the button is hidden or disabled, or when the handler is no longer wired to the control, so they can report success for screens a user could not operate. The tests should press the named control the way a tap does, and fail if that control is missing, hidden or disabled, so they check what the user can actually reach.

Right now this test class has a small Call helper. It looks up a non-public instance method by name on the form and invokes it with a null sender and some event args. Next uses it for "pBtnNext_Click", Menu uses it for "scbMenu_SelectedShortcutIndexChanged" with a hand-built SelectedIndexChangedEventArgs, and the key-form test uses it for "OkBTN_Click". None of this touches the control. Visibility, Enabled and the event wiring are all bypassed, and renaming a handler breaks the test even when the UI is fine.

I want to go through the control instead. I'll find it with form.Controls.Find(name, true).Single(), so a missing or duplicated name fails loudly, and assert that it is Visible and Enabled before acting. Then I act on it the way the framework does. The image buttons are not plain Buttons, so I raise their Click by invoking the protected Control.OnClick through reflection. That reflection targets the framework's own method, not a name in our code. The real Button on the key form can simply use PerformClick. My guard matters there because PerformClick probably does nothing silently on a control that cannot be selected. For the menu I set Groups[group].SelectedIndex on the OutlookShortcutBar and let the bar raise SelectedShortcutIndexChanged itself. One edge case needs a look: re-selecting an index that is already selected may not raise the event. Visible only holds after the form is shown, and the key-form test calls form.Show() first.

I'll make the pressing helper internal so the neighbouring start tests can reuse it for pBtnNext, pBtnBack and BtnContinue. In that file the splash is driven by ticking its armed timer instead of calling startSystem. The shared Stand.Click for UIElements gets the same visible-and-enabled assertion. The tests should pin down that each press goes through a reachable control and still produces the same messages and outcomes.